TryTextIsSmartMarker throws when the text begins with the CYVIVEX marker tag but is not well-formed XML. A Try-style method should not throw on bad input, so in that case it should just report false with null markers, which lets callers scan arbitrary text safely.

Right now TryTextIsSmartMarker checks markerText.StartsWith(MARKER_TAG) and then calls XDocument.Parse directly. Any text that starts with the tag but is truncated or malformed makes Parse throw an XmlException, and that escapes to the caller. The doc comment even says so. That breaks the Try contract the method name implies. Callers probably feed it raw scanned text, where broken fragments are likely. I'll catch System.Xml.XmlException around the parse only, set markers to null and return false, which matches the existing not-a-marker path. I'm catching only that exception type on purpose: a null markerText still throws, from StartsWith before the parse is reached, as the comment documents.

Once the parse succeeds, the code after it does not change. The doc comment needs updating to say malformed XML returns false. Tests should cover three cases. A string like the bare tag with no closing element should return false with null markers. A valid marker should still parse. A null argument should still throw.